The code that lists the channels tied to a plugin is harder to follow than it should be, and two comments in this file describe behaviour the code does not have. The comment on hiding test channels names a flag the check does not use; the check actually looks at the Production_Channel flag. The comment on the extra channels in the plugin lookup says they match by their own PluginKey, but they match by holding a device of that plugin. I want the comments to state what the code really does, and the lookup to read clearly. Behaviour must not change.

Today the plugin lookup first checks that a plugin with the given key is loaded and throws if it is not. It then walks a snapshot of StatsCache.DeviceStates for that plugin and gathers the ChannelKey of every state that is not deleted into a HashSet named lstDeviceStatesAssoc. Next it walks that set with a hand-written GetEnumerator/MoveNext loop inside a using block. For each key it looks for a matching ChannelVm in Channels. If none is found, it tries to load the group lazily through the tab of the channel's statistic, and skips the key when either the statistic or the tab is missing. Matches are collected in a HashSet named lst. Last, it adds any channel whose ChannelEntity.Devices contains a device with the plugin key, unless a channel with the same ChannelKey is already in the set.

None of this is wrong, but it reads badly. The names lstDeviceStatesAssoc and lst suggest lists when both are sets, and the manual enumerator adds a level of nesting for no benefit. The two comments are simply inaccurate. The dashboard filter comment says channels "without the VisibleInDashboard flag" are dropped, yet the condition tests ChannelFlags.Production_Channel. The closing comment in the lookup says it adds channels "whose own PluginKey matches", but the query checks Devices.Any(d => d.PluginKey == pluginKey). A reader who trusts either comment will form the wrong idea of what gets filtered or returned.

I'll rename the sets to channelKeys and result and swap the explicit enumerator for a plain foreach over channelKeys. I keep the loop body as it is: the same lazy load through TabsByKey and LoadGroupChannels, the same second FirstOrDefault after loading, and the same guard that skips a null result or one already in the set. I considered going further, for example building a dictionary of Channels by key so each lookup is not linear, or turning the whole thing into a single LINQ query. I'm leaving that alone. LoadGroupChannels changes Channels partway through the loop, so a prebuilt index would go stale or need rebuilding, and the goal here is to make the code readable without moving its semantics.

The foreach has to keep every path the old loop had. A continue in the old while loop skipped to the next MoveNext, and in a foreach it skips to the next element in the same way. A foreach over a HashSet disposes its enumerator just as the using block did, and it walks the set in the same order, so the order of lazy loads and of insertions into result stays the same. The deleted-state filter, the snapshot taken with ToList, the exception for an unknown plugin and the final ToList are all untouched.

For the comments, I'll name Production_Channel in the dashboard filter comment so it matches the condition right below it. In the lookup I'll say the extra pass covers channels holding a device of the plugin, which is what the Where clause tests. Nothing else in the file needs to change for this, and no signature changes, so callers are unaffected.

A test should pin the behaviour down before and after. It should check that an unknown plugin key throws, that deleted device states add nothing, and that a missing channel VM triggers LoadGroupChannels and then appears in the result. A channel key with no statistic, or with no known tab, should be skipped silently. A channel reached both through a device state and through its devices should appear only once.